The thumbnail-selection code in the third gameplay screen uses names that mislead anyone reading it. The click handler is called something generic, its index parameter reads as if it were an advertisement ID, and the loop locals suggest ads and counts when they are really item thumbnails and per-button indices. A sibling screen is being cleaned up the same way, so the two should stay consistent. The names should describe what the code actually does: picking a wardrobe item by its index. Behaviour, saved preference keys and the side-panel layout must not change.

In GamePlayScreen3, the loop at the end of the panel setup instantiates MainObjPanel1 once for each of DataValueCount entries. It names each copy DataName plus the index and copies i into a local called DataCount so that each click listener captures its own value. The listener calls MyMethod with that local and DataName, and the loop then sets the button's sprite from DataArrayname and parents it under SidePanelParent with worldPositionStays false. MyMethod then branches on the tool string ("Hair", "sandles", "Dress-Up", "Earings", "NeckLess"). It indexes the matching Use array in GameDataManager with its AdId argument and stores that same value under a PlayerPrefs key. None of this involves ads. "AdId", "ad" and "MyMethod" are unclear names that hide the intent, and "DataCount" wrongly implies a count.

The fix is a pure rename: the loop variable becomes thumbnail, the captured copy becomes DataIndex, the handler becomes SelectItem, and its parameter becomes ItemId. I considered something bigger, like collapsing the if/else chain into a lookup table or moving the shared logic into BaseScreen, since GamePlayScreen2 has almost the same code. But that would change structure and risk changing behaviour. A rename keeps review easy. I use exactly the names GamePlayScreen2 is getting, so a later consolidation can compare the two screens directly.

The important edge case is the closure. The per-iteration copy has to stay inside the loop body, and the lambda has to capture that copy, not i. Otherwise every button would receive the final loop value. I also update the comment above the loop so it refers to DataIndex instead of DataCount. The tool strings and the PlayerPrefs keys ("HairStyle", "Sandles", "Dress", "Earing", "NeckLess") must stay byte-for-byte the same, or saved selections would be lost. MyMethod is private, but it is probably worth searching the project for any other references, such as SendMessage strings or inspector bindings, before removing the old name. The C# compiler will catch direct calls.

There is no behaviour to change, so a test should confirm that nothing moved. Clicking the thumbnail at index k for each tool should assign the k-th sprite from the matching Use array and write k under the same PlayerPrefs key as before. Clicking the first and last thumbnails should give different indices, which guards the closure capture.